The bulk read-all and send-all routines in the command handling code are harder to read than they need to be. Each loop over Cmd_List.Keys copies its loop variable into a shared string that is declared at method scope and reused across loops. Two failure branches in the resend-timer logic also end with a stray double semicolon. None of this changes behaviour, but it clutters the code and invites mistakes when someone edits the loops later. Please clean these spots up so each loop is self-contained, without changing what gets read, sent or counted.

In both the read-all and send-all methods, a `string cmd` is declared once at method scope. Each `foreach ( string key in Cmd_List.Keys )` loop then starts with `cmd = key;`, and the rest of the body uses only `cmd`. Nothing reads `cmd` after a loop ends, so the outer variable exists only to mirror the iterator. That pattern suggests state is carried between loops when it is not, and a later edit could easily read a stale value. The simplest fix is to name the loop variable `cmd` directly and drop the outer declaration and the copy. The bodies stay exactly the same, including the NoReadAll_Mark, MultiCmds_Mark and NoSendAll_Mark checks, the cmdsum decrement and the index-based filling of the arrays.

The C# scoping rules need a check. A foreach variable named `cmd` is not allowed if a local `cmd` is still declared in an enclosing scope, so the method-level declaration has to go in both methods. `exec_contexts` in the send-all method is still assigned inside the loops and stays declared outside them. The read-all method declares its own `exec_contexts` array, so no name clashes there. I should also confirm that nothing after the loops in either method uses `cmd`. The lines I can see suggest nothing does, but I will let the compiler confirm it.

Separately, `Executing_Command.Step = CommandStep.Finished;;` appears in two resend-timer failure branches. The extra semicolon is an empty statement and harmless, so I drop it.

A test can pin the behaviour down. With Cmd_List holding some keys in NoReadAll_Mark, the read-all arrays should be sized and filled as before. For send-all, a command that is in both MultiCmds_Mark and NoSendAll_Mark should still be sent.